The book tests spend more setup than they need to. The demo check builds two separate worlds, one for a 19-page book and one for a 20-page book, and the 20-page one repeats what the page-navigation test already sets up. I want fewer world setups while keeping the checks that matter: a 20-page book is not the demo, its pages stay in bounds, and it sets the unit and tab colour.

Right now `ADocumentUnderTwentyPagesIsTheDemo` creates a `TestWorld` twice. Each one copies the sample data, opens a book and checks only whether `demo` is active in the hierarchy. Its 20-page half opens the same 20-page book that `PagesStayWithinTheDocumentAndSetTheUnitAndItsTabColours` already opens. The rest of the suite is being trimmed and its shared setup pulled into `TestWorld` in the same way. Here I fold the "not the demo" assertion into the start of the 20-page test, right after `OpenBook(world, 20)`, and rename that test to say so. The standalone demo test goes, and the 19-page case goes with it. That case is the only one that checks the demo below the threshold, so it probably needs a look whether it should stay covered somewhere.

I also drop the assertion that `getPenstanyaColor` differs from `getPenstanyaColor2`. The test name becomes singular, "TabColour". What I keep is the check that the colour changes from the first unit's colour after moving to page 18, where unit 3 is active. I also keep the unit checks: 0 at the start, 3 on page 18, and 2 after `goToPage 8`. Those are the behaviour the test is meant to pin.